The torpedo dispenser's torpedo count is a networked value, but nothing in the behaviour writes it out or reads it back on clients, and the class lacks several fields that the dispenser logic relies on: the torpedo prefab, the interaction highlight, the current torpedo, the local player, and the two corner points of the interaction area. Clients should see the same torpedo count as the server, both when they join and after every change. The dispenser should be wired up the same way as the door, console and submarine behaviours.

Right now `numTorpedoes` is marked `[SyncVar]`, but `TorpedoDispenserBehavior` has no `OnSerialize` or `OnDeserialize` override, so the count never actually goes over the wire. Assigning the field directly also never sets a dirty bit. The dispenser logic probably uses `torpedoType`, `interactionHighlight`, `currentTorpedo`, `myPlayer`, `topLeft` and `bottomRight`, which the class doesn't declare. I'll add them: the prefab and highlight as public so they can be assigned, the rest private.

I'll follow the pattern already used in `DoorBehaviorScript`, `Console` and `MoveSubmarine`. `numTorpedoes` is the only sync var here, so it gets dirty bit 1u, and a `NetworknumTorpedoes` property routes writes through `SetSyncVar`. On `forceAll`, serialization writes the count as a packed uint and returns true. On a delta, it writes the dirty mask followed by the value if bit 1 is set. If nothing is dirty, it writes only the mask and returns false. Deserialization mirrors this: the initial state reads the value directly, and a delta reads the mask and then reads the value only when bit 1 is set. I'll also add an empty `UNetVersion`, as the other behaviours have. Its purpose is unclear, but it keeps the classes consistent.

Server-side code that changes the count has to assign through `NetworknumTorpedoes`. A plain assignment to `numTorpedoes` won't mark the bit, and clients won't see the change after spawn. Existing writes still need a look. The value travels through a uint cast, so a negative count would round-trip but encode large. Tests should check three things: a `forceAll` write followed by an `initialState` read restores the count; a delta with bit 1 set carries the new value; and a delta with the bit clear leaves the client's value unchanged and returns false.